In the button click handler, some local variables have names that don't match what they hold. The ContentManager used for CloseDialog, CloseApp and ShowCloseDialog is called "scan". The FetchBravalinImages component is called "local". These names are confusing to anyone reading or maintaining the handler. The variables should be renamed to describe their objects, with no change to how the buttons behave.

The click handler branches on buttonName. Each branch gets one or more components from objectHavingScript and calls a method on each. The CloseDialog, CloseApp and ShowCloseDialog branches each fetch a ContentManager into a variable named "scan", which has nothing to do with content management. It was probably copied from a scanning branch. The branch that sets landscape orientation and opens augmented reality fetches FetchBravalinImages into a variable named "local" before calling StopDownload. Both names hide what the object is, which makes the handler harder to read alongside its neighbouring branches.

I'll rename the ContentManager variables to "manager" and the FetchBravalinImages variable to "fetchImages". The panel variable for MenuSelection already reads acceptably, so I'll leave it. Each variable is scoped to its own branch, so reusing "manager" in three branches causes no conflict. These are locals, not fields or serialized members, so no inspector wiring, scene data or other file depends on them, and nothing else needs to change. The GetComponent calls and the methods invoked stay the same, so behaviour is identical. A test would only need to confirm that each button name still triggers the same component method as before.